Winning a tournament battle in the test host does not get cleanly through the tournament victory screen. The reward cards build progress bars and trait icons whose periodic highlights and animators are bare components with nothing set up. Driving the screen through a full win, a reward pick and the continue/stop buttons therefore probably produces engine exceptions. The host should build these parts well enough that the whole flow runs with no exceptions, so it can be covered by a test.

The host builds each presenter by hand and sets its serialized fields. For the victory screen's CardProgress and for each card's ProgressBar, it adds a PeriodicHighlight and assigns it straight to barHighlight or progressBarHighlight, with none of its own references filled in. The trait icon builder adds a plain Animator with no runtimeAnimatorController. This was probably enough for the ordinary victory screen. The tournament victory screen shows three card rewards and a coin reward, so it likely runs the progress bar highlight and the trait icon animations. Once those run, the empty highlight and the controller-less animator are the likely source of the exceptions.

I'll pass both PeriodicHighlight instances through Wire so the highlight gets its references like other wired components. I'm assuming Wire handles PeriodicHighlight; that still needs a check. For the trait icon, I'll give the Animator the controller from Animations.For(typeof(TraitIconPresenter)) before assigning it, so the presenter's triggers have states to drive. That is better than guarding calls inside the presenters, because the game code stays untouched and the host matches the real prefabs more closely. Any other bare PeriodicHighlight or Animator in this file still needs a look, since the same failure could appear elsewhere.

The test should start a battle and win it with the opponent one hit from defeat. That loop moves into a shared helper so the existing victory test can reuse it. The test then waits for the tournament victory screen and checks the background colour. It asserts three card rewards and one coin reward, and that picking the coin card adds its amount exactly once, even if a card reward is clicked afterwards. It then waits for the stop or continue button and finally asserts that EngineLoop.Exceptions is empty, which is the check this fix is for.